A simple install instruction writes an uninstaller, but the uninstall step does not know which embedded resource holds the uninstaller. Installed products therefore end up without a working uninstaller. The default install sequence should take the uninstaller from the product's own self DLL resource, so uninstall works without extra setup.

The default install sequence in this instruction class builds three actions in order. RegisterProductAction starts at 0 percent. ExtractFilesAction starts at 10 and unpacks SourceArchiveName into InstallPath plus the product name. CreateUninstallerAction starts at 90 and is given only UninstallDllName = SelfDllName. CreateUninstallerAction probably also needs to know which resource to pull the uninstaller bytes from. With that left unset, it either fails or writes nothing useful. The simplest source is SelfDllName itself, which products such as the test and example ones set to a resource name like "Uninstaller".

I could add a separate property on the instruction for the resource name. That would make every product set two values that are almost always the same. Reusing SelfDllName for both the file name and the resource name keeps the product API unchanged. I still need to check how CreateUninstallerAction resolves UninstallResourceName through ResourcesProvider, and what it does when the resource is missing. A test should install a test product whose assembly embeds the resource, then check that the uninstaller file exists in the install folder and that the uninstall entry points at it.